Loading a form that contains a combo box without any list configuration makes the Silverlight front end throw a null reference error. That stops the form from opening. Combos with no list configured should load normally and leave their list type unchanged instead of crashing.

Right now the code that picks the list type reads oComboBE.ConfiguracionLista.ListaDinamica, and then ListaFija, without first checking that ConfiguracionLista exists. A combo whose ConfiguracionLista is null therefore throws at the first condition. The rule is that the dynamic list wins when both kinds are set, and it stays correct only for combos that actually have a configuration object. I'll add a null check on ConfiguracionLista to both branches. When it is null, neither branch runs and TipoDeLista keeps whatever value it already had.

I could wrap both checks in one outer guard instead, which would be a little tidier. Either way, the priority order between dynamic and fixed stays the same. I'd still need to look at whether later code assumes ConfiguracionLista is set or depends on TipoDeLista's default. Tests should cover four cases: a combo with null ConfiguracionLista loads without throwing, only the dynamic list set gives ListaDinamica, only the fixed list set gives ListaFija, and both set gives ListaDinamica.